Every call site in the world shop service manager casts the service identifier to a byte before handing it to UserServiceCall, for example `(byte)GameSVCS.ENTER_STORE`. This repeats everywhere and leaks the underlying wire type into caller code. A wrong or missing cast can only be found by reading each site. Callers should be able to pass the GameSVCS value directly. Service calls should be typed by the service enum rather than a raw byte, and the store-related requests should behave exactly as they do today.

Right now each shop operation in WorldShopSVCS goes through UserServiceCall with a GameSVCS member cast to byte. This covers selling item info, listing inventory by category, the two listings by type (new and sale), and entering and exiting the store. The request objects, response handlers and error handlers passed alongside are fine. The only noise is the explicit `(byte)` conversion at the front of each call. It exists because UserServiceCall, probably declared on BaseCommunicationManager, takes a byte for the service id, while the identifiers live in the GameSVCS enum.

That cast is what I want to get rid of. It weakens type checking: any byte, or a cast from an unrelated enum, compiles just as well. The conversion belongs in one place, inside the call helper, not at every site. So the plan is for UserServiceCall to accept GameSVCS, or to gain an overload that does, and to do the byte conversion internally where the session call is built.

I prefer changing or overloading the helper over adding a local wrapper in this class. Other service managers deriving from BaseCommunicationManager probably use the same pattern, so the fix belongs in the base class. Those other managers still need a look and will need the same edit wherever they pass `(byte)GameSVCS...`.

If I replace the byte parameter outright, every remaining caller that still casts stops compiling. That is useful for finding them, but it means the whole set has to move together. An overload would let stragglers keep working, at the cost of leaving the old form available. I also need to check whether any caller passes a service id that is not a GameSVCS member, such as one from a different enum or a computed byte. Such a caller would need either the byte form kept or its own handling. The underlying values of GameSVCS must still fit in a byte for the internal conversion to stay lossless, and that is worth confirming against the enum definition.

In this file the edits are mechanical. I drop the cast at SELL_ITEM_INFO, LIST_STORE_INVENTORY_BY_CATEGORY, both LIST_STORE_INVENTORY_BY_TYPE calls, ENTER_STORE and EXIT_STORE. The request construction, including WORLD_SHOP_STORE_ID, the filter arguments and the MoveInventoryType values, stays as it is, and the handler wiring is left alone. A test should pin down that UserServiceCall, given a GameSVCS value, puts the same byte on the wire as the old cast did. For at least one of these shop calls, such as EnterStore, it should confirm that the session receives the expected service id along with the unchanged request and that the matching response handler still fires.